Each test class sets up the test runner's environment on its own: some append a trailing separator to the domain's base directory, some only create a Download folder, and some copy the test config over System.Web.dll.config so the SMTP settings and AppSettings load. Which classes did which depends on run order, and one test flips SamePwdforCLandMobile in memory through reflection. I want one shared, reliable place for the site's Download folder. Tests should read settings from the test config rather than patching the runtime, so they pass in any order.

In this class, SendDigitalContractsMailsTheNotes and SendForm10DBMailsTheFileToTheClient each call WebConfig(). It copies TelteZa.Tests.dll.config from Site to System.Web.dll.config, because SendEmail reads SMTP through WebConfigurationManager.OpenWebConfiguration. SetPayementDetailsSavesTheRequestInTblpayrequest creates Path.Combine(Site, "Download") and then looks there for PayReq*.xml. Other classes each repeat part of this. ChatIpvTests and LdReportTests2 reach into the private SetupInformationNoCopy to append "/" to ApplicationBase, and ChatIpvTests also makes its own System.Web.dll.config copy. LdReportTests1 and another class only create the folder. Since the jobs join BaseDirectory + "Download\", the separator fix matters for any test reading their output. Today it takes effect only if one of the classes that applies it happens to run first.

I will move the separator fix and folder creation into a static Db.Download on the shared Db class, computed once. It returns the created folder's full path, and every class points its Download at it. This avoids copying the same static constructor into each class. Because Download is a static readonly initializer on Db, it runs before any test can read the path. In this file the PayReq assertion then reads Db.Download, and the CreateDirectory call and WebConfig() go away. The Form10DB folder still lives under Site and is created by that test as before.

Dropping the System.Web.dll.config copies only works if the test settings already reach OpenWebConfiguration and AppSettings some other way. I still need to confirm how the project provides that. The ChangePassword test will depend on tests/App.config carrying SamePwdforCLandMobile "Y" instead of setting it through reflection and restoring "N". The tests should check three things. The mail tests must still find their SMTP settings without any per-test copy. The PayReq XML must land in Db.Download. ChangePassword must set both the mobile and client-level passwords using only the config value.